The generated OData entity classes declare enum-typed properties such as CommitmentType with a partially qualified name that probably does not resolve to the enums defined under VALRILIA.OData. They should point unambiguously at those enums so the client compiles and maps values correctly.

Right now both the backing field _CommitmentType and the public virtual CommitmentType property are typed as System.Nullable<Microsoft.Dynamics.DataEntities.CommitmentType>. That name is resolved relative to wherever the file's namespace Microsoft.Dynamics.DataEntities sits. The enum types for this client probably live under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the lookup either fails or depends on how the namespaces nest. I could add a using directive or move namespaces around. But this is generated code full of fully qualified names, so writing the type as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.CommitmentType is the most direct fix. It stays correct whatever the enclosing namespace is and keeps each declaration self-contained.

The field and the property must use the same type, or the getter's return of this._CommitmentType stops compiling, so both change together. The same pattern shows up in the other entity classes for enums like AgreementState, AgencyAgreement_RU, PurchInvoiceLineType and BudgetPlanColumnPeriodLength. Every enum-typed property across the generated files needs the same qualification. The remaining files still need a look to confirm none are missed. A test should check that the project builds. It should also check that an entity with CommitmentType set to a value, and set to null, round-trips through the OData client under its OriginalName.